Our dialogs accept OK too readily. The OK button is wired to close the form with an OK result before validation runs, so any path that does not explicitly cancel that result closes the dialog as accepted. A dialog should report OK only after its input has actually been checked and found valid.

Today buttonOK carries DialogResult.OK in the designer setup, so clicking it already marks the form as accepted. The click handler then validates the amount, and if it is not a valid number it shows "金额必须为有效的数字" and sets DialogResult back to None to keep the form open. Acceptance is the default, and rejection is something each handler has to remember. An early return, an exception, or a later branch that forgets to reset would close the dialog as OK with bad data. I would rather make success the thing that has to be set deliberately.

So I drop the button's DialogResult and add an else branch that sets base.DialogResult to OK only when validation passes. The same pattern is repeated across the other input dialogs (login, money, expenditure, sale configs and others), so each needs the button's DialogResult dropped, and most also need OK set once validation passes. I am not switching to the Validating events, because that would restructure every form. If a button is also the form's AcceptButton, Enter should still go through the handler, but that is worth checking. A test should show that an invalid amount leaves the dialog open with DialogResult None, and that a valid one closes it with OK and getNumber returning the parsed value.